Some local names in the wiki web control are unclear or break our naming rules. The property-changed handler uses a vague `str` variable, and `InitSettings` takes an underscore-prefixed parameter. Both should get descriptive, convention-following names without any change in behaviour, so the code is easier to read.

`editorDialog_PropertyChanged` casts `e.PropertyValue` into a local called `str`, splits it on ";" and passes `items[1]` to `SetProperty`. `InitSettings` takes `_settings` and assigns it to the `settings` field. I'll rename the local to `propertyValue` so it says what it holds, and rename the parameter to `settings`, which drops the underscore prefix that the fields here do not use either. This is purely cosmetic. The split, the indexing and the existing comment about values without ";" stay exactly as they are. Any change to that parsing is a separate matter.

The one catch is that the new parameter `settings` shadows the field of the same name. The assignment already uses `this.settings`, so it still writes the field and doesn't assign the parameter to itself. Because this is C#, any caller that passes `_settings:` as a named argument would stop compiling, so the call sites still need a look. A test should pin down that `InitSettings` stores the dictionary it is given, and that the handler still applies the second ";"-separated piece.